Several test classes each carry their own private copy of the same steps for picking a case and opening it. Two of those copies already differ: one never taps to confirm the win. The repetition is noisy and the copies can drift further apart. The tests should share one way of picking and opening a case.

Today HostTests, ContractAndShopTests and ProfileAndCollectionTests each define a static OpenCase(Play). It taps selectCaseCaseIcon, waits 0.5 s, taps case1, waits 0.5 s, taps startButton, waits 10 s, then taps startButton again to confirm. SaveAndCaseRulesTests has its own OpenCase(game, name), which takes any case and skips the confirming tap. CaseAndInventoryTests has a PickCase that stops before startButton. One test in SaveAndCaseRulesTests also inlines the pick steps twice, with an extra wait before the second pick.

Play already wraps Tap, Type and Wait, so that is the natural home for these helpers. I'll add PickCase(name = "case1") there. OpenCase will build on PickCase, with a confirm flag that defaults to true. Then the default call matches the three identical copies, and SaveAndCaseRulesTests passes false to keep its skin shown on the win screen. A flag is better than two separate methods because the only difference is that last tap.

Every local copy goes and its callers switch to the new calls. The inlined case9/souvenir1 sequence uses PickCase too. That adds a 0.5 s wait after each case tap it didn't have before, and the wait after case9 takes the place of the extra wait that came before the second pick. Those assertions may be sensitive to when the strip settles, so they need a re-run. No new tests are needed. The existing suites should pass unchanged, including the seed-13 StatTrak check, which shows that the same random draws still happen.